In the main hall's enrolment tab, the applicant's name, description, rank, property and characteristic lists, skill and settings lists, and the 收徒/reject buttons sit outside the enrolment details. So when no applicant remains and his portrait is hidden, the last applicant's name and the 收徒 button stay visible and clickable. They should hide along with the rest of the applicant's details.

Right now, when the prefab parts are put together for PanelMainHall, only EnrrolScrollView (the portrait's scroll view) is reparented into EnrollInfoRoot under EnrollDetailRoot. The remaining applicant parts stay where they are under the hall. When the screen hides the details for an empty enrol list, the portrait goes away but mEnrollTitleText and the EnrollBtn are still there. I'll move those parts under EnrollInfoRoot as well. mEnrollTitleText, mBasicDescText, mPropertyList and mCharacteristicList are fields on the panel, so I can reparent them directly. SkillList, ChrSettings, Rank, EnrollBtn and RejectBtn I find by name and hand to Real with their component types, which probably attaches or resolves them under EnrollInfoRoot. That keeps the existing name lookups working, such as ButtonNamed(panel, "RejectBtn").

Reparenting with worldPositionStays false keeps their local layout. Whether that layout still reads right inside EnrollInfoRoot still needs a look. The alliance contest test covers the empty case: after every applicant is rejected, the title text must not be active in the hierarchy, and clicking EnrollBtn must fail. Earlier rejections through RejectBtn must still succeed, which shows the buttons stay findable and clickable while an applicant is present.